The web download helper has several faults. The XML fetch leaves its reader and response open and discards why a request failed. An aborted text download still returns partial content. The file download's progress event reports only the size of the latest chunk rather than the running total, so progress bars jump around. Finally, a file name sent by the server can place the downloaded file outside the chosen target folder. All of these need fixing.

The XML fetch reads the response stream to the end, but it never closes the StreamReader or the response. That probably holds connections open across repeated calls. Its bare catch turns every failure into "ERROR" with no detail. I will close both objects, catch the exception, and store its message in ErrorMessage, so callers can report the cause while "ERROR" stays the return value. The string download fills a MemoryStream and decodes it even after Abort is set. I will check Abort after closing the streams and return an empty string. Decoding still uses Encoding.Default, as before.

In the file download, the loop assigns bytes.downloaded = size, which is only the chunk length. It needs to accumulate. bytes is probably created fresh per call, and that needs a look, since a reused instance would carry over a stale count. The file name comes from the server and is appended straight to targetFolder. Before making the request, I will normalise backslashes to the platform separator, resolve the full path, and refuse with false when it does not start with the resolved targetFolder. The FileStream then writes to that resolved path. A prefix comparison can accept a sibling folder whose name begins with the same text when targetFolder lacks a trailing separator, so I should check how callers pass it. Tests should cover a cumulative progress total over multiple chunks, the empty return on abort, ErrorMessage being filled on failure, and a "..\"-style name returning false without writing a file.